The attach dialog's code is hard to follow because many names don't say what they hold. The category grid is still called by its designer default, and so are a label and the project drop-down handler. A label called Description actually titles the category list. The link's click handler is named as if it were a button. A variable named for categories holds a project id, and several locals are single letters or vague. I want the dialog's controls, handlers and locals named for what they are, so the form can be maintained safely. Behaviour must stay exactly the same.

Today the form keeps the designer's defaults. The category grid is dataGridView1, a label is label2, and the drop-down's handler is comboBox1_SelectedIndexChanged, even though the control is already projectsDropDownList. The label bound to the "2. SELECT CATEGORIES OF ELEMENTS TO KEEP IN SYNC WITH {0}" text is called Description. Meanwhile the control called categoriesLabel is probably the project-section heading. The link that opens the create-project page is handled by addProjectButton_Click. In PopulateForm, currentCategories holds currentProject?.Id, and a comment has to explain that it is not categories. Elsewhere the names are d, a, cat, afWindow and messageBox. Nothing is broken, but anyone reading the constructor's string.Format calls or the grid handlers has to work out which control is which.

The fix is a pure rename, and I want every name to come from the control's role. The grid becomes a categories grid. The label over it takes the categories-label name, and the old categoriesLabel becomes the project label. The old label2 becomes the "or" label, which is probably the text beside the add-project link. The handlers are named after the control and the event they actually serve, so the link's handler reads as a LinkClicked handler. I keep its EventArgs parameter, which still binds through delegate contravariance. For locals, currentCategories becomes projectId, projectsDropdown becomes projects, and the dialogs become filterDialog and saveAndAttachDialog. In CheckCategoryFilters the loop variable becomes filter over filters, and in InvokeUI the parameter becomes action. I could add comments instead of renaming, but the existing comment on currentCategories shows that approach already failing.

The main risk is the label swap. The constructor fills the {0} placeholder by calling string.Format on each label's own Text. Once Description goes away, the two calls must target the categories label and the project label. If either points at the wrong control, one heading keeps a literal {0}, and the product name does not turn up in it at all. The column lookups are the other concern. They go through COLUMN_NAME_* constants, which must match the column Name values set in the designer. Renaming the grid variable leaves those strings alone, so the header-alignment and CellClick index comparisons behave as before.

Renaming handlers means the designer's event wiring has to change too. Every += for the grid's CellContentClick, CellValueChanged and CellClick, the drop-down's SelectedIndexChanged and the link's LinkClicked must point at the new method names, or the build fails. The designer also uses a ComponentResourceManager. I still need to check the resx for entries keyed on the old control names, such as Description or dataGridView1, so that none are left orphaned.

The same form logic exists in a second copy of this attach form. It has the same constructor, the same Description and categoriesLabel formatting and the same dataGridView1 references, so it needs identical renames to stay in step. There I also rename the collector's local elements to categoryFilter, because it is a filter, not elements. The sync-changes dialog has its own dataGridView1 and matching handlers, and I rename those for consistency. Its designer wiring has to follow as well.

Since behaviour must not change, a test, or a careful manual pass, should pin down a few points. After the form is constructed, the window title and both section labels contain "Layer" and no leftover {0}. The Count, Phase, Workset and DesignOption headers are centred. Choosing a project still records its id. Clicking a Phase, Workset or Design Options cell still opens the filter dialog, and the cell repaints with the chosen items. Ticking a category checkbox still updates the count immediately. The add-project link still opens the dashboard page, and attaching with the save option still saves the document.